The grid-drawing routine and the trend plotting paths in the trend control are harder to read than they need to be. In the grid code, each tick value is copied into a shared float variable declared at the top of the method, with a cast from float to float, before it is used. In the finally blocks that release the plot pen, the pen is null-checked and cast to IDisposable before Dispose is called. Please simplify these spots so the code says what it does. Rendering, pen disposal and all other behaviour must stay exactly the same.

The grid-drawing method builds a minor and a major Pen, then walks the tick collections of the left Y axis, the right Y axis and the X axis. Each loop already declares its variable as float t. The body still copies it into one of three method-level floats, t1, t2 or t3, through a (float) cast that changes nothing. Only then does it cast to int for g.DrawLine. The three variables carry no state from one loop to the next. Each is written and read inside a single iteration, so they add noise and make a reader wonder whether they matter across loops.

The fix is to pass (int)t straight to DrawLine and drop the declaration of t1, t2 and t3. The conversion is still float to int, done once per coordinate, so every line lands on the same pixel as before. The conditions that guard each block, such as m_minorGrid.HorizontalVisible, stay as they are. So does the order of drawing: minor grids first, then major. I do not want to go further and pull the six near-identical loops into a helper here. That would be a larger change in structure, and the goal is to remove redundancy without touching how drawing flows. The pens' explicit Dispose calls at the end of the method stay too.

The second spot is four finally blocks in the plotting code, two of them also disposing lowAlarmPen and highAlarmPen. They read if(plotPen != null) ((IDisposable)plotPen).Dispose(). Pen exposes a public Dispose, so the IDisposable cast is pure ceremony; the two alarm pens next to it are already disposed with a direct call. I want plotPen handled the same way, as plotPen.Dispose().

Dropping the null check is the one part that can change behaviour, so it needs care. It holds only if plotPen is always assigned a real Pen before execution can reach the try whose finally disposes it. I still need to look at each of the four sites and confirm the Pen is constructed ahead of the try, not inside it. If construction happened inside the try, a throw before assignment would leave plotPen null. The finally would then raise a NullReferenceException that hides the original error. Since the alarm pens in the same finally blocks are already disposed with no guard, they are probably built before the try too, and plotPen most likely is as well. I will check each site rather than assume. If any site builds the pen inside the try, I will keep its guard and only drop the cast.

Nothing else should need to change. The t1/t2/t3 locals live only in this method, so removing them touches no other code. The compiler will flag any leftover use I miss. The dispose change alters no signatures. The tick collections MinorTickYValues, MajorTickYValues, MinorTickXValues and MajorTickXValues are read exactly as before.

For testing, the main point is that output does not change. A rendering check that draws the control with minor and major grids on, on both Y axes and the X axis, should produce the same bitmap before and after. It is worth including tick values with fractional parts, to confirm the int truncation is unchanged. For the plotting paths, I want to exercise both branches, with and without alarm pens, and confirm no exception escapes the finally blocks. Ideally a test would also force a failure inside the try, to show the pen is still released cleanly and the original exception comes through.